The scripted command runner in Program crashes when a "wait" or "drag" command has an argument that is not a number. A script with a typo like "drag abc" throws and stops the whole run. Malformed commands of this kind should be treated like any other unrecognised line.

Right now the loop splits each line into words. A two-word "wait" line goes to `Host.Run(float.Parse(words[1]))`, and a two-word "drag" line builds a `PointerEventData` whose y delta comes from `float.Parse(words[1])`. The command is matched on the keyword and word count alone, so a non-numeric second word reaches `float.Parse`. That throws a `FormatException`, which aborts the run. This probably matters more now because drag scripts are being used to exercise the new end clamping in the scroll list.

I will fold `float.TryParse(words[1], out number)` into each branch condition, with `number` declared once before the chain, and pass `number` on. A bad line then fails its branch and falls through to whatever handles unmatched input further down. I need to check what that fallback does. I could wrap the whole thing in a try/catch, but that would also swallow real errors from `Host.Run` or `OnDrag`. Negative values such as "drag -1000" still parse. A test should pin down that a non-numeric wait or drag argument no longer throws.